The initial schema makes the ID of dbo.DokladPolozka a database-generated identity, so the database assigns the key on insert. Line items of a document need to carry IDs supplied by the application, and the migration should create the table that way.

The InitDb migration gives every table, DokladPolozka included, a bigint identity ID. For DokladPolozka that is wrong: the application needs to set the ID itself. With an identity column the database generates the value on insert, and an explicit value is normally rejected unless identity insert is switched on. I am dropping identity: true from that one column and keeping it non-nullable bigint. The summary comment says every table gets an identity ID, so I am narrowing it to name DokladPolozka as the exception. The other tables keep their identity columns.

This edits the initial migration rather than adding a new one. That only helps databases built fresh from it. Any existing database that already ran InitDb keeps its identity column, and that risk needs checking. The model configuration probably has to mark DokladPolozka.ID as not database-generated as well, so the model matches the schema and the next migration does not try to restore identity; that still needs a look. A test should insert a DokladPolozka with an explicit ID and confirm it is stored as given.